The tray icon's picture and tooltip text are written straight from the connection-state handlers, the "searching" path and the activity animation. These writes can run on background threads, not the form's thread. That cross-thread access to the WinForms notify icon is not allowed: updates can fail silently inside the existing empty catch blocks, or the tray can show a stale or wrong state. I want every change to the tray icon, its tooltip and the update balloon to reach the UI reliably, whatever thread reports the state, with the same icons and French texts as today.

Today each branch of the connection-state switch writes `notifyIcon_GALDALIN.Icon` and `notifyIcon_GALDALIN.Text` directly, except SEARCHING, which writes only the text. This covers AIRPLANE_MODE, CONNECTED, CONNECTING, NOT_CONNECTED, INIT, SEARCHING and CLOSING, plus the second, shorter switch further down. Each write sits in a `try { } catch { }`. The same holds for the "Recherche en cours" text set just before `NotifyIconResume()`, and for the animation frames in the other file. Those frames cycle through the black 0/25/50/75/100 icons. The radio buttons, menu items and labels next to these writes already go through helpers such as `SetRadioButtonCheck`, `SetContextMenuStripEnable` and the label setter. Those helpers check `InvokeRequired` before touching the control. The notify icon is the one piece of UI state still written from whatever thread raises the event.

That is the root cause. Connection events very probably come from the Bluetooth or worker side, so the tray writes happen off the UI thread. Empty catches hide any failure. The user then sees a tooltip or icon that does not match the real state. I add one private helper next to the other setters, taking an icon and a text. If `InvokeRequired` is true, it posts itself with `BeginInvoke` and returns. Otherwise it assigns the icon and the text. A null argument means "leave it unchanged". I need that because SEARCHING and the early "Recherche en cours" path change only the text, and the animation frames change only the icon. Both cases stay expressible with one entry point, so I don't need two helpers.

I considered wrapping each whole switch in a single `Invoke`, but the rest of the form already uses the per-control setter pattern, and I want to match it. I pick `BeginInvoke` over `Invoke` on purpose. A synchronous `Invoke` from a background thread can deadlock if the UI thread is at that moment waiting on that same worker, for example during CLOSING. The cost is that the update becomes asynchronous. Posts from one thread run in order, so a run of state changes still ends on the last one. If the UI thread sets the icon directly while an earlier post is still queued, though, the queued one can land afterwards. That is probably rare, but I'll keep it in mind.

Other paths need the same treatment. `MettreAJourInfobulleUsb` is called right after the CONNECTED update and rewrites the tooltip. It gets its own `InvokeRequired` guard that re-posts itself, and it still returns early unless `BLUConnectionState` is CONNECTED. The "Une mise à jour est disponible" balloon in the other file moves inside a `BeginInvoke` as well. The animation cases switch to the helper with a null text.

Some edge cases remain. `BeginInvoke` throws if the window handle does not exist yet or is already destroyed. The `try/catch` blocks kept around the call sites still absorb that at startup and shutdown. Any exception raised inside the posted delegate, however, now surfaces on the UI thread rather than in those catches, so I should check that the resources and texts are valid. Before the handle exists, `InvokeRequired` reports false, and the helper then writes directly, much as the current code does.

A test should raise each connection state from a worker thread. It should check that the icon and tooltip end up as mapped (green/"Connecté", orange/"Connection en cours", no_connect/"Bluetooth off", grey for the others) with no cross-thread exception. It should also check that a null icon or null text leaves the other value as it was, and that the update balloon still appears.